The converter's MP3CovertionStart and MP3CovertionProgress events never fire, so a caller that subscribes to them gets no notice when a conversion begins and no percentage while it runs. Callers need both, with the input and output file names, to report or display progress. Separately, the single-argument ConvertToMp3 should return an MP3 path beside the input that is built correctly for the platform and equals the directory combined with the new file name.

ConvertToMp3 opens the input, writes the MP3 stream in chunks of outStream.OptimalBufferSize and adds each chunk to a running total, but it never raises the start or progress events that callers probably already subscribe to. I'll raise MP3CovertionStart inside the try, before the copy loop, carrying pcm16input and outfile, and MP3CovertionProgress after every write with pcm16input and the percentage. Each event gets a null check first, so a converter with no subscribers behaves as it does now. I'll compute the percentage as 100L * total / nTotal so the multiplication happens in long and cannot overflow int on large files, then cast it to ushort. I still need to check what nTotal holds and whether it can be zero for an empty data chunk, since that would divide by zero.

The single-argument overload joins the directory and the file name with a hard-coded "\\". That breaks on non-Windows separators, and for a bare file name GetDirectoryName returns "", which yields a rooted "\name.mp3". Path.Combine handles both cases. A test should check that converting "b.wav" returns exactly Path.Combine(dir, "b.mp3") and that the file exists, and ideally that the start event fires once and progress reaches 100.